The historian client never reports what state its server connection is in, and it keeps no record of the last error. Callers want to read a status that says "Connected" after a successful connect, "Disconnected" after a deliberate disconnect, and "Closed" or "Faulted" when the link drops. They also want the most recent error message on hand without digging through the log. When the server closes or faults the connection, the client should try to reconnect. A disconnect the caller asked for must not set off a reconnect.

Right now, a successful `Connect` only records `_loggedInUser`. Every failure path writes straight to `HistorianLogger.WriteToLog` with `HistorianLogEntryType.Error`: the `MessageSecurityException` catch, the "Failed to open connection" branch, and the two error branches in each of `serverConn_Closed` and `serverConn_Faulted`. Nothing in those places updates a status, and nothing keeps the message. The `serverConn_Closed` and `serverConn_Faulted` handlers already hold reconnect logic. In `Connect`, though, nothing attaches them to `_serverConn.Closed` or `_serverConn.Faulted`, so they probably never run. That needs checking against the rest of the file.

I see three gaps. First, status is never set. Second, the error text goes to the log and is then lost. Third, the reconnect handlers are not wired up in the success branch of `Connect`. For errors, I prefer one small private `LogError(string)` that stores the message in `_lastError` and then writes to the log as before. The alternative is to keep the inline `WriteToLog` calls and add a `_lastError` assignment next to each one, repeated across six sites. With that approach, the next error path someone adds could easily skip the assignment. The warning lines in the handlers ("Attempting to reconnect..." and the like) stay as direct log calls, because they are not errors.

For the reconnect wiring, I attach both handlers only after the connection is confirmed open, and I set `_status = "Connected"` in the same place. `Disconnect` has to detach both handlers before it closes the channel. Otherwise the `Closed` event raised by our own close would start a reconnect. It then sets `_status = "Disconnected"`. The failure branch of `Connect` also calls `Disconnect`, at a point where the handlers may never have been attached. Removing a delegate that was never added is a no-op in C#, so that path is fine. When `_serverConn` is null, `Disconnect` returns early, so the status is left untouched there. Each handler sets its own status, "Closed" or "Faulted", before it tries to reconnect. If that reconnect calls `Connect` and succeeds, the status becomes "Connected" again.

One edge case needs a look before I finish. If `Connect` can reach the success branch more than once on the same `_serverConn` (on the reuse path, or from inside a handler's reconnect), the handlers would be attached twice and fire twice. I need to confirm how the reuse path behaves. The `Status` and `LastError` properties that expose `_status` and `_lastError` must exist on the class, and `LastError` has to be public for the doc reference to make sense.

Tests should pin down four things. Status reads "Connected" after a connect and "Disconnected" after `Disconnect`. Connecting again to the same host with different casing reuses the same connection object. Dropping the connection from the server side logs the close and triggers a reconnect attempt. A deliberate disconnect triggers no reconnect. It is also worth asserting that a failed connect leaves its message in `LastError`.